The shared game settings component has field names that say the wrong thing. The flag that tracks whether the options window is open is called "debug mode". The glow toggle reads as a HUD switch, and the ambient occlusion toggle reads as auto-save. The download counters and progress are named like screen dimensions, and the next level and music bundle file names are named like analytics credentials. In the pause menu, the reference to those settings is named as if it were the options menu itself. Anyone reading or testing the menus is misled. Every field should be named for what it holds, with behaviour unchanged.

In the pause menu, Start looks up the "_options" object and stores its GameOptions component in a field called optionsMenu. That name is wrong: the actual options menu is the instantiated optionsMenu_pref, loaded into optionsMenuPrefab, and this field is just the settings holder. The pause menu reads scaledVolume and muted from it whenever it plays buttonSound, from both the keyboard and the hover paths. When the options entry is chosen, by key or by click, it sets debugMode to true. At the end of Update it reopens its own menu when debugMode is false and isMainMenuOpen is false. So debugMode is not a debug switch at all. It is the "options window is open" flag, which MenuController clears on close before destroying itself, and which MainMenu polls in the same way.

The other GameOptions fields have the same kind of problem. MenuController's index 1 toggle flips autoSave, but that setting is ambient occlusion. Its index 4 toggle flips showHud and enables or disables GlowEffect, so it is really glow. MainMenu waits for pixelWidth and pixelHeight to be above zero before loading, so they are download counts. It draws the loading bar from scaleFactor, so that is download progress. The two analyticsSecret and analyticsKey strings hold "fixfree_level1.unity3d" and "fixfree_music1.unity3d", which are the next bundle files to fetch. I will rename every one of these to what it holds: optionsOpen, glow, ambientOcclusion, levelsDownloaded, musicDownloaded, downloadProgress, nextLevelFile and nextMusicFile. I will also rename the pause menu's field to options. The types and default initializers stay as they are.

I considered keeping the old fields and adding well-named properties that forward to them. That would leave two names for one value and would keep the misleading names in the inspector, so a straight rename is cleaner. The rename has to reach every reader and writer: PauseMenu, MainMenu, MenuController, and the play and menu tests that assert on debugMode, autoSave and showHud and set pixelHeight. Other scripts probably touch the download fields or the file names, likely whatever loads the asset bundles, and they still need a look so nothing is left pointing at an old name.

One edge case is serialized data. These are public MonoBehaviour fields, so any value saved in a scene or prefab under the old name will not carry over to the new one. The initializers keep the same defaults, but I still need to check whether the "_options" object in the scenes overrides any of them. The pause menu's own options field is assigned in Start, so a stale serialized reference does not matter there.

For tests, the existing flows should pin down the renamed flag. Choosing options from the pause menu must set optionsOpen to true and bring up optionsMenu_pref(Clone) in compact mode. Closing it must clear optionsOpen, and the pause menu must become active again. The menu tests should keep covering the ambientOcclusion and glow toggles, including GlowEffect being disabled. They should also check that loading proceeds only once musicDownloaded is above zero.